In TutorialCutscene.Update, a local boolean is named with a leading underscore, `_stepIn`. The codebase uses that prefix for private fields such as `_lastState`, `_currentState` and `_currentTime`. Because of this, the flag that marks the first frame of a state reads like persistent object state. Locals should follow the plain camelCase convention so field and local are easy to tell apart. Behaviour must not change.

Update computes a per-frame flag by comparing `_lastState` with `_currentState`. It then copies the current state into `_lastState` and advances `_currentTime`. The state switch reads that flag in the FadeIn, DisplayImmunity, Display and FadeOut cases to run entry-only setup: resetting `_currentTime`, forcing `_panel.alpha` to 1, and clearing `_skip`. The flag lives only for one call, but its underscore prefix puts it in the same visual family as the fields around it. A reader could assume it carries over between frames. I'll rename it to `stepIn`, in its declaration and in every case that reads it.

I'm not restructuring the entry detection, for example by moving it into a helper or an enum transition hook. That would risk subtle ordering changes and is beyond a naming fix. I need to make sure no field called `stepIn` already exists that the new local would shadow. The same convention problem shows up in foreach variables in ScoresAchievementsMenu, which get the same treatment. No test is needed beyond compiling and checking that the cutscene still fades and displays as before.